In the van chase, a press below the player that is dragged off the road onto the HUD column and released there can let one gesture count as more than one lane move, or spoil the next tap. One press should move exactly one lane however it ends, and the next tap below should still move the player and make the van rev again.

In FWorldVanChase the switch handler resets mSwitchedThisDrag whenever the call is not forced. A fresh press comes unforced and its release after a hold comes forced, which keeps one drag to one move. A hold that is cancelled off the road, though, comes back as a tap that is not forced. The current check cannot tell that tap from a new press, so it resets the flag partway through the same gesture and the drag can switch lanes again. I want to reset only on a truly new press: unforced and with no hold in progress. FApp.HUD.PageLegendWorld.IsHolding probably reports that, so I add it to the condition rather than invent new per-drag bookkeeping in the world. The comment should name all three cases.

The test should pin this down through input. Press at 667,150, move to 1278,150 on the HUD column, release there, then wait and check for one lane move and the van's rev. The second tap, a touch at 667,150, must still find a lane below and make the van rev again. I split the first 1.3 s wait around the drag so the timings still land inside the obstacle-free window.